The two private Collect overloads, one taking an IChannelDataReader and one taking a NanDataGeneratorSet, copy descriptors into a buffer through a local variable named "consumer". That name is misleading: the variable holds a cloned set of datum descriptors, not a consumer. Anyone reading it could misjudge what the method does. Rename it to describe its contents, with no change in behaviour.

Each Collect overload calls CloneDatumDscrs on its source and stores the resulting DatumDescriptorSet in a local called consumer. It then loops over that set, adds each entry to buffer, and converts an ArgumentException into a DuplicateDataNameException carrying the entry's Name. Nothing is consumed here. The local is just the cloned descriptors, so I'll rename it to descriptors in both overloads and change every reference: the loop bound, the Add call and the exception argument. This is the same kind of cleanup as fixing the SwtichToStandbyOffPorts misspelling elsewhere.

The two overloads are line-for-line identical except for the parameter type. Merging them behind a shared interface is tempting, but that would change signatures and would need a look at what the two reader types share. That is out of scope for a naming fix, so I'm leaving both bodies as they are. The variable is local to each method, so no other code is affected. Existing tests should still pass unchanged. The behaviour worth pinning is that a duplicate descriptor name still raises DuplicateDataNameException with that name, for both source types.